In the SysDev system code that writes the SupportedProtocols attribute, the local names are misleading. The path to the attribute is held in a variable called messageName, and the attribute itself is cAttribute. Other files use names like dAttr, or items for a single loop element. A reader has to work out what each name holds. I want names that say what they refer to. Behaviour must stay exactly the same. The goal is only to make this code easier to read and maintain.

Today the write step builds the string "MDL#Environment|CFG#States|CFG#ApplicativeStates|ATB#SupportedProtocols" into a variable named messageName, even though it is a parameter path and has nothing to do with messages. If a kernel is injected, the code gets the ParametersManagerBrick and looks up that path. It casts the result to IAttribute under the name cAttribute. When Data is not empty, it calls ChangeFrom with the lower-cased data and traces the new value. None of this logic is wrong. The names just hide the intent.

I will rename messageName to supportedProtocolsPath and cAttribute to supportedProtocolsAttribute. That follows the SUPPORTED_PROTOCOLS_PATH constant already used in the sibling file, where I also rename dAttr to the same attribute name. In the item list service, the foreach variable called items shadows the meaning of the this.items collection, so it becomes item. I could pull the path string into a shared constant, but that changes more than needed. The local literal and StateManagementName stay as they are. The null-kernel skip stays, and so do the null-attribute guard, the empty-Data check, the ToLowerInvariant call and the trace text.

These are pure local renames, so there is no new edge case. I still need to check that no other use of the old names remains in each method, so everything still compiles. The existing tests should pin the behaviour. With a kernel and non-empty Data, the attribute receives the lower-cased value. With no kernel, nothing is written and no error is raised.